The IdxMetadata message classes build their field definitions with calls that name each constructor parameter. That ties the messages to the exact parameter names of XmlManagedMsg.Fdef, and they need to build and behave reliably. Field lookup, listing and XML serialisation must stay as they are.

Today getFieldDef and getAllFields create each Fdef with named arguments: fieldName, fieldType, hashName, isList, isMap. Those calls compile only if the Fdef constructor uses exactly those names. Probably they don't all match, or aren't reliable to depend on, so the messages can't be relied on to build. Renaming parameters on Fdef would touch shared code other namespaces use. Passing the same values positionally removes the dependency and changes nothing else. I still need to check that the constructor's parameter order really is name, type, hash, isList, isMap. Otherwise values would quietly go into the wrong slots, and isList would be the easiest to get wrong.

Values stay exactly as they are. relationShipList keeps class_, 5055254, list true, map false. In the sibling message, getAllFields keeps its existing order, with relationshipListXml ahead of relationshipList, so code that depends on order sees no change. A test should set DatabricksMetadata fields by id, read them back, and check that they appear in the serialised XML. It should also check that hashClass, queried by a message's typeId, gives back a Cdef with the same class name, namespace and id.